The query helpers that send a command packet and wait for the instrument's reply use a RESULT enum value as the "waiting for a reply" flag. They mark "no query outstanding" with RESULT.NONE-1, an arithmetic value that is not a real RESULT. That meaning is hard to read and hard to share with other device types, such as the DataSecure TCP instrument being added. I want the reply handshake to work the same on every device kind. Replies to two-short, two-float and four-boolean queries must still come back correctly. A reply that arrives with no query outstanding must still be ignored.

Each query helper writes its arguments into P.Data after the command byte c1 and sets Device.QueryState to RESULT.NONE. It then calls WritePacket, blocks in Device.WaitForState(ref Device.QueryState), and finally sets QueryState to RESULT.NONE-1. If the result is RESULT.OK and QueryResult.Data is not empty, it reads the values back from the reply. The receive path probably stores the reply in QueryResult only while QueryState equals NONE and then moves it to OK. That makes QueryState do two jobs: it is a tri-state marker and it also carries the result. The idle value falls outside the enum's named members, and that is the awkward part.

I will make QueryState a plain integer. Zero means a query is outstanding, -1 means idle, and WaitForState takes the value it waits for explicitly. Here that value is 1, meaning a reply has arrived. WaitForState still returns a RESULT, so the OK check and the parsing of two Int16s, two Singles or four Booleans stay as they are. I prefer this to adding another enum member because the state is about the handshake, not about the outcome of the query. A separate integer lets the TCP device and the USB devices set it in the same way.

QueryState still has to be reset to -1 on every path, including a timeout. Otherwise a late reply could be taken as the answer to the next query. Several other places must change as well: the declaration of QueryState, the WaitForState signature, the reader code that sets QueryState to 1 after filling QueryResult, and every other caller that compares it against RESULT. A test should run a query against a simulated instrument and check the returned values. It should also check that a reply arriving while QueryState is -1 does not change QueryResult.